Rescheduling a job with a start date does not produce a task that starts on the stored date. The begin date comes out of the job table in whatever text form the machine's culture gives a date, probably with a time part attached, so the created task ends up with a wrong start date or fails. A saved schedule should start on exactly the stored date and time.

When the job rows are read, each column becomes a trimmed string through ToString(), and Frequency_BgDate is no exception. For a date value that text depends on the current culture and probably carries a midnight time, which is not something the schedule builder can rely on. I will format the value as yyyy-MM-dd with string.Format instead of calling ToString() on it. Casting to DateTime and calling ToString with a pattern would also work, but it would throw on a null column. string.Format probably gives an empty string there, as the current code does. Later code turns this string into the task's start-date argument, and that step still needs a look to confirm it reads yyyy-MM-dd correctly.

The existing test resaves the job as weekly and only checks the schedule type. I will extend it to set a begin date six days from today and a begin time of 03:30:00. It should then assert that DSCreateMShortcut reports "Task Scheduled successfully!" and that the recorded task keeps SC=Weekly. It should also check that the SD= value parses back to that same date, and that ST= is 03:30, with the seconds dropped.